Clicking a pants, jacket or label item in the clothing shop does not visibly change the character's outfit. The chosen texture should appear as the main texture on that material slot, and only on this character, so players can see what they picked.

ShowPansTexture, ShowJacketTexture and ShowLableTexture call SetTexture(0, …) on materials[1], [2] and [4]. The int overload of SetTexture takes a shader property ID, not an index, so 0 probably names no real property. The texture is stored under a bogus ID while the shader keeps sampling its main texture. Assigning mainTexture writes the property the shader actually draws. I could look up a property ID for "_MainTex" instead, but mainTexture says what I mean. I keep reading through Renderer.materials, since its instanced copies limit the change to this object, as the existing comment notes.

The clothing-shop test's Worn helper reads back with GetTexture(0). That would let it pass while nothing changed on screen, because it read the same bogus slot. It has to read mainTexture, so the test pins down that each click sets the visible texture on the right slot. Other callers of these slots still need a check.